Code that emits relationship entries when saving workbooks calls one helper on RelationshipWriter under inconsistent names: Write in the worksheet, pivot cache and hyperlink code, and an unclear single-letter name in the workbook and pivot table code. Readers cannot tell these do the same thing or what they do. Every caller should use one clear, descriptive name, with the saved output left exactly as it is.

Each call site passes a writer, an id string like "rId" plus a running counter (or, in the pivot table code, the fixed "rId1"), a relationship type URI, a target path, and either null or "External" as the target mode. In this file that covers the pivotTable relationships, whose target names take their numbers from rels.Divisor, and the hyperlink relationships, where a mailto address with a non-empty SubAddress gets "?subject=" appended. The workbook-level code writes sheet, externalLink, pivotCacheDefinition, slicerCache, theme, styles and sharedStrings entries through RelationshipWriter.a, and the pivot table code writes its rId1 cache link the same way. The different names for one job are the whole problem. I need to check the RelationshipWriter definition itself so that one method carries the new name, WriteRelationship, and nothing still refers to Write or a.

A rename is the smallest fix and changes no behaviour. Wrapping the calls or adding overloads would keep the confusing names around. I keep every argument expression exactly as it is, because relId++, g++ and rels.Divisor++ have side effects, and their order decides which part each id points to. The comments also rely on that order, for example the records part always being rId1 and shared strings always coming last. A good test saves workbooks with hidden sheets, external links, pivot tables, slicers and mailto hyperlinks, then checks that every .rels part is unchanged.